The import form's code uses names that no longer match what they refer to. The status-bar progress bar is named pbERsProcessed, but the status text beside it says "Users processed", and the batch results in the progress handler sit in a local named rer, which reads as noise. A companion settings form has a similar slip: the start-date combo box is called lsStartDate, while every other mapping combo uses the lst prefix. The form should work exactly as it does today, with identifiers that say what they hold so the progress and mapping code is easier to read and maintain.

Right now the progress-changed handler on the import form takes progressState.ImportResults into a local named rer. It uses that local to drive everything else. It sets the progress bar value, capped at 100 and never allowed to go backwards. It builds the "{0} of {1} Users processed ({2} failed)" status text. It copies the account and practitioner-detail counters, reads the ImportAccounts and ImportPractitionerDetails flags, and switches on CurrentItem.Status to write log lines. The progress bar is a ToolStripProgressBar field called pbERsProcessed. Its meaning is unclear from the name alone, and the status label next to it talks about users.

Nothing here misbehaves. The need is readability. "ER" says nothing to someone reading the code cold. "rer" is a three-letter token repeated more than a dozen times in one method, so the handler is harder to scan than it should be. The bar counts users, and the text shown to the user says so. So I am renaming the field to pbUsersProcessed and the local to results. Both names state what the thing holds, and they fit the rest of the form: lblRunPercent, lblRunStatus, btnStopImport.

This is a pure rename, and the form sets its controls up in code, so every reference lives in the same class. That covers the field declaration and the progress handler: the clamp, the percent label, and the status-only branch that assigns e.ProgressPercentage directly when UpdateProgressBar is set. It also covers the method that shows the bar and resets it to 0 at start, EnableControlsForProcessFinished where it is set to 100, the construction in InitializeComponent, the ssBottom.Items.AddRange array, and the property block that sets Alignment, Size, Step, Visible and Name. I am also changing the Name string to "pbUsersProcessed" and fixing the designer comment, so the runtime name matches the field. That matters if anything looks the control up by name, and that lookup still needs checking across the project. The IDE's rename refactoring is the obvious tool. A plain text search for pbERsProcessed and rer afterwards confirms nothing was missed. "rer" is short enough that I want to be sure I only touch the local and not some other token that happens to contain it.

The other form is a second case of the same kind. lsStartDate breaks the lst prefix that lstPromotionDate, lstORExemptNewlyAdmitted and the other mapping combos follow. I am renaming it to lstStartDate in the same pass. It is referenced where the config is saved from the UI, where the config is loaded into the UI, in its construction, in gbMappingsPD.Controls.Add, and in its own property block, including the Name string. Its Location, Size and TabIndex stay as they are.

I am not changing behaviour. The clamp expression is untouched. So are the format strings, the log messages, the Step of 5, the size of 150 by 16 and the initial Visible = false. I am also not renaming the counter properties or the ImportBatchResult members; they are already clear.

There is little to unit test, since nothing observable changes. The useful checks are that the solution builds, which catches any leftover reference, and a manual import run. That run should show the bar appearing and moving, never moving backwards, staying at or below 100, and ending at 100, with the percent and "Users processed" text as before. On the settings side, a start-date mapping should survive a save and a reload.